The joystick-position test in PauseTests only checks that the stick's pixelInset contains the point at 15% of a 1280×800 screen. Any large enough inset would pass, so a misplaced stick could go unnoticed. The test should confirm the stick is actually centred on that point.

After BeginScript.JoyPosition and the "JoyPosition" preference become 1, the test asserts that stick.pixelInset.Contains the point (1280 * 0.15f, 800 * 0.15f). That is a weak check. It holds whenever the rectangle covers the point, wherever the rectangle really sits. An oversized inset or an off-centre layout would still pass.

What the test should pin down is the centre of the rectangle. So I compute x + width / 2 and y + height / 2 and compare them with 1280 * 0.15f and 800 * 0.15f, with xUnit's Assert.Equal at a precision of 2 decimal places. The tolerance absorbs float rounding, and exact equality would be fragile. Each axis gets its own assertion, so a failure shows which coordinate is wrong. This is a test-only tightening, and the rest of the JoyPad tap sequence stays the same. It probably relies on whatever code places the stick for JoyPosition 1 being meant to centre it at that fraction of the screen, which still needs a look.